The counting and destruct loops over SwordGather in SwordLineDetect each carry a null guard that clutters the condition and obscures the list's real contract. I want both checks simplified so the code reads as relying on SwordGather holding only live swords.

Right now both loops test SwordGather[iter] != null before reading CanBeDelete. The first loop counts deletable swords. The second loop finds the NAME_SWORDDETECT child under each deletable sword's parent, gets its NAME_BOMBSWORD FSM, and sends EVENT_DESTRUCT. The guard sits in front of the GetComponent call in both places. I am dropping it from both and leaving the CanBeDelete test alone, so the count and the destruct pass still pick the same entries from each other.

This only holds if SwordGather never keeps a null or destroyed entry. Whatever adds swords to the list or takes them out still needs a look to confirm that. Without the guard, a stale entry makes GetComponent throw in the first loop before anything is destructed. A test should fill SwordGather with a mix of deletable and non-deletable swords, check that the count matches, and check that only the deletable ones get EVENT_DESTRUCT. It should also cover a sword destroyed while it is still listed, to see how the list copes.